The sync window for SIEC information still checks API results against `ApiEstado.BienHecho` and listens for `TiposEventosObservables.RefrescarMovimientos`. The shared result and event names are being unified across the accounting screens: one name for a successful API status, and a single "vouchers changed" event. Other forms are moving to that shared naming. This screen needs to follow it so that it compiles against the shared enums and keeps doing what it does now. When the calls succeed it loads vouchers and grid rows, and it reloads its voucher list whenever the vouchers-changed notification is raised.

Today `CargarCompobantes` fetches vouchers with `ApiContabilidad.GetComprobante` inside `Task.Run`. It fills `txbComprobante.ListaDatos` only when `Item1.Resultado` equals `ApiEstado.BienHecho`; otherwise it shows an error dialog. The two Consultar branches work the same way. One calls `GetInterfazVentasSiec` and the other a copy call. Each removes the loading overlay first, then binds `gridMovimientos` on `BienHecho` or shows an error. `UpdateFromObservable` reacts only to `RefrescarMovimientos` and reloads the voucher list from it.

The cause is naming drift. The other forms use `SIN_ERROR`, `Exito` or `Exitoso` for success, and `CambioComprobante`, `CargarComprobantes` or `TipoTraslado` for the voucher event. They are all being moved to `ApiEstado.OK` and `TiposEventosObservables.ActualizarComprobantes`, so this screen must use those names too. The handler is really about vouchers, not movements: it calls `CargarCompobantes` and leaves the grid alone. So `ActualizarComprobantes` is the right event, and the doc comment on `UpdateFromObservable` should name it too. I could map the old names onto aliases, but that would keep the drift going, so I rename directly. I leave the misspelled `CargarCompobantes` untouched, since renaming it is outside this task.

Behaviour should stay the same if `OK` holds the value that `BienHecho` meant here. That needs a look in the enum definition. In particular, I need to check that `OK` does not collide in value with the status these checks used to compare against. I also need to confirm that whatever raises the voucher notification now raises `ActualizarComprobantes`. If nothing raises it, this window stops refreshing its voucher list. Any other file that still uses `BienHecho` or `RefrescarMovimientos` will break the build and will probably need the same rename. The comment above the voucher check that mentions `BienHecho` needs updating as well.

A test should pin down four things. A successful `GetComprobante` result fills `txbComprobante`, and a failed one leaves the list as it was and shows the error. Both Consultar branches bind the grid only on `OK`. Raising `ActualizarComprobantes` reloads the vouchers without touching `gridMovimientos`.